The setup code in Rotate3DObject registers three EventTrigger listeners (drag, pointer down, pointer up). Each one uses a throwaway local named entry, entry2 and entry3. Those names say nothing about which event each entry handles, so readers have to scan the eventID assignment to tell them apart. I want the locals renamed to say which event they handle. Behaviour must stay exactly the same: same events, same handlers, same order of registration.

Right now the method gets the EventTrigger on this object and builds three EventTrigger.Entry objects. The first has eventID Drag and calls OnDrag. The second is PointerDown and calls OnPointerDown. The third is PointerUp and calls OnPointerUp. Each entry casts the incoming data to PointerEventData and is appended to trigger.triggers. The numbered names are the only problem: entry2 and entry3 look interchangeable, and it is easy to wire a callback to the wrong entry when copying the block.

I'll rename the locals to dragEntry, pointerDownEntry and pointerUpEntry and leave every other token alone. That keeps the event types, handler calls, casts and the order of the triggers.Add calls as they are. I considered folding the three blocks into a small helper that takes the event type and a callback, since the repetition suggests one. But that is a larger structural change than this cleanup needs, and clear names already fix the readability issue. The variables are scoped to this method, so nothing else refers to them and no other code needs to change. The missing-EventTrigger case, where GetComponent returns null, behaves the same as before. For verification, a manual check that dragging rotates the object and that pointer down and up still fire is enough. A test, if one exists, should assert that the trigger ends up with three entries with the same event IDs in the same order.